Saved settings do not come back when the program restarts: the window position and size, and the main-key and text-box fonts and colours, are lost or mangled on the next start. They should be restored exactly as they were last saved.

In 五clsAppINI, cCutChar3, cCutChar4 and cCutEnd are all plain cChr7. cCutChar1, cCutChar2 and cCutChar1310 are also built from cChr7, with a leading colon. So the separator between sub-values, the one between deeper fields, and the end-of-entry mark are the same single character. When the file is read back, the parser cannot tell where a value list ends and the next entry starts, so nested values such as the colour list are probably split at the wrong place. I am giving each level its own mark: Chr(6) for cCutChar3, Chr(5) for cCutChar4, and vbCrLf for cCutEnd. I could escape Chr(7) inside values instead, but separate marks are simpler. Ending each entry with a line break also keeps one entry per line in the file.

Files saved in the old layout will probably no longer parse cleanly. The note about the "\||" prefix suggests older formats are already told apart, but the reader still needs a look. Saving alone is not enough: 五clsMelbemex also has to read the four text-box colours back and reapply them. A test should save a set of bounds and colours, close the form, reopen it, and check that the bounds, mTBOXSTDc背, the TBOX back colour and KBODcurUB come back unchanged.